This view model still uses old, inconsistent names for the Hours of Service event type, record origin and location-source values, which don't match the shared naming used elsewhere in the module. Entries taken from unidentified driving, and the look-back for the last duty status before the day, need to use the agreed names.

When an unassigned driving entry is accepted, this view model builds a new entry. It gives it a fresh EntryId, copies the time, status, location and odometers, and sets the record origin to UnassignedDriveTime and the location source to NameAutomatic. Later, offDutyBeforeDay takes the last result before CurrentDateStartTime whose EventType is HosEventType.Status. The same idea is spelled differently across the module: DutyStatus, StatusChange, DutyStatusChange and Status for one event type, and EditedDriver, Manual and EldAutomated for origins. The other files are moving to OperatorDutyStatusChange, EnteredByOperator, AutomaticallyRecorded, GenerateFromLatLon and similar. The enums probably now define only these names, so I'll align this file with them.

For the accepted entry, FromUnidentifiedOperator is the origin that matches where the entry comes from, and GenerateFromLatLon is the location source. The lookup should match OperatorDutyStatusChange so it keeps finding duty status events and not other event types. I should still check whether other files use the old members. A test should confirm that an accepted entry gets these origin and source values, and that offDutyBeforeDay returns the last duty status change before the day starts and skips other event types.